The contest save-me test stops too early. Today it only checks that tapping through the new-record screen closes it. It says the flow goes on to "a box picked up, the league moved up or the game over" but never checks which one, or what happens after. The flow should be tested end to end. After the new record comes the league panel showing the run's points. Once those are counted, its tap leads to the game over. The coins earned in the run must be added to the player's balance and still be there after a restart. A regression in banking or saving coins would currently go unnoticed.

Right now the test starts a session in the en-GB region and waits for the contest to be ready. It clicks Play and lets the save-me popup run its intro and countdown until the run ends. It then waits for NewRecordView, taps its TapToContinue and only asserts that the view goes away. That last check passes whatever screen comes next, including a wrong one. It also never looks at the economy. So a run that ends through the contest popup could lose its coins, and nothing would catch it.

I'll pin down the exact route. After the record tap, GameOverLeagueView must appear. Its TapToContinue button probably stays disabled while the points animate, so I'll wait on the UIButton's enabled flag before clicking. A click sent too early would probably be ignored and make the test flaky. Then GameOverView must show. For coins, I'll read IInventory.Coins before Play and again at game over. I'll assert that IGameState.RunCoins is positive and that the balance has grown by at least that much. I use "at least" because other rewards may probably also land during the flow, and an exact figure would make the test brittle. Requiring RunCoins above zero keeps the check from passing without any coins moving.

Persistence needs its own check. Calling PlayerGame.Quit, booting again and waiting for MainMenuView, then comparing the balance with the value read at game over, shows the coins were saved and not only held in memory. I'll rename the test to describe the longer route and rewrite its summary to say the tap goes to the league panel, then the game over, and that the run's coins are kept. Nothing else needs to change for this. The timeouts stay in the same short range the test already uses for each screen.